The battle jobs tests start a second offline PvP battle just to check the boost selector's more-info slide. That duplicates the setup of the test that already fights an offline PvP attack, and it stops once the slide's continue returns to the selector. It never checks that the selector can then be dismissed and the battle carried on. I want the boost selector coverage folded into the existing offline PvP flow. It should go on past the slide to confirm that a tap on the backdrop closes the selector and returns to the battle HUD before the retreat and replay steps run.

Right now TheBoostSelectorsMoreInfoShowsTheBattleBoostsSlideWhoseContinueClosesIt is its own fact. It starts an OfflineGame, waits to arrive, presses BattleClicked on the world HUD, then OpenPVP on the map HUD, and waits for a PVPWorldSetup battle. Only after that does it drive the boost selector. The PvP test a little earlier in the class already reaches the same point: it holds TileWorld.Primary and the BattleDirector, then presses the exit button twice to retreat and replay from the result screen. So the boost test pays for a second full trip from the world map into a battle just to reach a state that test already has.

The standalone test also ends too early. After ContinueClicked it checks that the current dialog is a BoostSelectorDialog and then stops. Nothing checks that the selector can be dismissed and that the HUD is usable afterwards. That is the part a player actually relies on.

My plan is to move the boost steps into the PvP test, right after it finds the BattleDirector and before it looks up the exit ButtonSymbol. The steps are: press OnSelectBoost on the single BattleHud, step once, then press OnMoreInfo on the single BoostSelectorDialog and step twice. Cast the current dialog to TutorialSlideDialog and take its single TutorialSlidePanel. Assert the labels: "Battle boosts" on the slide, and "Boosts" with "A boost chosen before the battle helps your troops in it." on the panel. Then press ContinueClicked and wait up to 60 steps for the slide to be gone. I'll keep the IsType result as an SABaseDialog so I can wait on its destruction afterwards. I could press a close handler on the selector directly, but sending OnClick to RootUI's backgroundWidget is closer to a real tap. It also covers RootUI.OnBackgroundClicked, so I'll do that. Then I'll wait up to 60 steps until the selector is gone and a BattleHud exists again.

That last wait matters because the code right after it calls Single() on FindObjectsOfType<BattleHud>() to get ExitButton. If the selector were still up, or the HUD were being rebuilt, the retreat step would fail for a reason unrelated to the retreat itself. I wait on the HUD being present rather than on a fixed step count, which keeps the test tolerant of dialog close animations. One risk is that opening and closing the selector could change battle state the replay assertions depend on, such as IsDirectFromBattle, or Setup.Layout being the same object. No boost is chosen, only the info slide is viewed, so the layout should be unchanged. I'll still make sure those assertions hold when the test runs.

After the move the old fact becomes redundant, so I'll delete it whole. I'll also update the class summary. The boost selector's info slide now belongs to the offline PvP attack description ("fought as the local battle (its boost selector's info slide)") and is no longer listed as a separate scenario.

In the end the test should pin down four things. The slide's title and item texts are right. Continue returns to the boost selector. A backdrop tap closes the selector and leaves the battle HUD in place. The existing retreat and replay behaviour still works after all that interaction.